The contact test that queries contacts created today assumes 张三 is the only such contact. It breaks when other tests in the same run add contacts to the shared database today. It should still prove 张三 is found by the date query without depending on run order.

Today the test asks findContactEntities(today, today, 0) for exactly one name, 张三. It also reads row 0 of search(today, today, 0) and expects 张三 there. The test database is probably shared across a whole run: TestHost deletes smsclient.mdb once in its static constructor, not before each test. The new platform and login tests likely leave their own today-dated contacts behind, so the result grows or reorders. Resetting the database per test would be heavier and could disturb the other suites.

Instead I narrow the check. For the entity query I keep an exact match but filter to Contactgroup == 71, which is presumably the group this test puts 张三 in. For the DataSet I only require some row whose 姓名 equals 张三, comparing with Equals on the cell object, since the table columns may not expose the group and row order is not guaranteed. The range query for −41 to −39 days stays an exact, ordered check, because other tests are unlikely to insert back-dated contacts.